Boss b020's stats are read from the enemy ini data, and the parse depends on the player's system locale. On machines whose culture uses a comma as the decimal separator (German, French, Russian and others), values such as HP, attack, body angle, rotate speed, action rate and bullet spawn offsets are misread or throw a format exception. The boss then fails to initialize or behaves wrongly. The stats should be read the same way on every locale, matching how the data is written, so the boss works for all players.

The level setup in enemy020LogicC fetches a comma-separated string from GameEnemyIniManager for "b020" at the given level and splits it on ','. Each float field goes through float.Parse with no culture argument: totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six bullet spawn coordinates that build bulletCreateVec1 and bulletCreateVec2. Parsing with no culture uses the thread's current culture. The data is probably written with '.' as the decimal point. Since the fields are already split on ',', no field can use a comma decimal. So on a culture such as de-DE, "1.5" is either rejected or read with '.' as a group separator and comes out as a wrong magnitude. That is why the bug shows only on some machines.

The fix is to give every one of these float.Parse calls CultureInfo.InvariantCulture and add the System.Globalization import. One alternative is to set Thread.CurrentThread.CurrentCulture globally at startup. That hides the issue project-wide but changes formatting for anything else that relies on the user's culture, and it depends on startup order. Passing the culture at each call site is local, clear and can't regress from elsewhere. A shared helper is another option, but the file already parses each field inline. Adding the argument keeps the structure and the index constants (INI_HP, INI_BULLET_1_P_X and the rest) unchanged.

The int.Parse calls, starting with bullet1Total, also use the current culture. Plain digit strings parse the same under common cultures, so they are less urgent. A sign or unusual format could still differ, though. I'll keep this change to the float fields for now, but the int parses deserve a look for consistency. Other enemy logic classes probably read their ini data the same way and likely have the same issue. They need checking, but I'm limiting this change to this file.

For edge cases: the invariant culture accepts a leading minus and exponent forms, which are the same as before on en-US. Values with no decimal part still parse. The computed currentActionSpeed (0.8f times actionSpeedRate) only benefits from the correct rate. The split on ',' is unchanged, so the field positions don't change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then run the level setup with a data line containing fractional values like "1.5". It should assert that totalHp, currentHp, the attack values, bodyAngleX, restRotateSpeed, actionSpeedRate and both bullet spawn vectors equal the expected floats. Running the same test under en-US should give identical results.